In BuildObject, the local variable that holds the entry found in combineDeactivate is named goManager. That name suggests a manager object when it is really just the pair that matched the computed world position. It should get a name that says what it holds, so the deactivation logic is easier to read and maintain.

The loop goes through combineDeactivate, which holds Extensions.GameObjectVector3Pair entries. For each one it turns the stored half-step offset into a world position. It compares that position to worldSpaceCombines after rounding both with GALMEZA.Patterns.Base.Round at 0.1f. On the first hit it keeps the pair and breaks out of the loop. If a pair was found and its first GameObject is non-null, that object is deactivated. The variable is called goManager, but it is only the matching pair, not a manager of GameObjects. Renaming it to match describes its role.

This is a rename of a local variable only, so nothing outside the method is affected. The comparison, the early break, the null checks on the pair and on first, and the SetActive(false) call all stay exactly as they are. No other code needs changes. No new test is needed beyond confirming the project still compiles and existing deactivation behaviour is unchanged.